The shared libraries this project builds against have moved to new root namespaces: the data layer is now under DORVAVO, the portal enums under GalneRen.Portal.Enums, and this project's own code under BRASAVEL. The AE group portal result handler still imports and fully qualifies the old names, and it pulls in table-adapter namespaces from the retired CyteFenDAL library, so it no longer compiles. It needs to build against the renamed libraries and behave exactly as it does now: flag failed uploads as Critical messages, and store the returned web key with a submitted status.

This class walks a list of clsResult objects returned by the portal. If a result's enmStatus equals RecordStatus.Failed, it adds a Critical clsBLLMessage with the title "Upload Error" and the source "AEGroup", then moves on to the next result. Otherwise it loads the local AE group row and writes the web key into lngWPKAEGroup. It also sets lngenmPortalStatus to clsEnum.enmPortalStatus.SubmittedToPortal and saves through clsAEGroup, using UpdateRow in one path and SaveRow in the other. None of this logic is the problem. The trouble is that every reference to the data layer is written as QUAVOLIX, the portal enum as DraleRix, and the class's own namespace as OBROTOR. Those roots no longer exist, so the file fails to build.

The usings also carry leftovers. There are table-adapter imports for dstDivision and dstAEGroup, and there are two pairs of parallel dstxPortal*TableAdapters imports, each with one from CyteFenDAL and one from QUAVOLIX. The body never uses an adapter directly; it goes through clsAEGroup and clsTempWPKUpdate. CyteFenDAL is gone after the move, so those imports have to go rather than be renamed. I'll keep System.Data.SqlClient and the Extended datasets namespace, which I'm fairly sure is where clsTempWPKUpdate or its helpers come from. I'll drop the adapter imports and rename the rest.

I considered cleaning up the long fully qualified DORVAVO.Datasets.Standard.dstAEGroup type names by adding a using for the Standard namespace, as the location handler does. I'm not doing that here. The sibling division handler keeps the fully qualified form, and a straight rename keeps the change mechanical and easy to check against the other portal handlers. The explicit BRASAVEL.clsEnum.enmPortalStatus prefix will read oddly inside the BRASAVEL namespace, but it is harmless, so I'll rename it rather than restyle it.

On the status comparison, this file already compares against RecordStatus.Failed, so only the prefix changes. The neighbouring handlers are being brought to the same member too. The location handler moves from Error to Failed through an Enums alias, and the department handler moves from RecordFail to Failed. It's worth confirming that GalneRen.Portal.Enums.RecordStatus actually defines Failed, because the whole set of handlers now leans on it. The department handler also starts writing SubmittedToPortal instead of ReadyForUpload, which matches what this file already writes.

Other parts of the project have to follow the same move, namely clsResult under BRASAVEL.Classes.WebAPI.Responses, clsEnum, clsBLLMessage, clsAEGroup and the dataset classes. They probably also need a search for any remaining QUAVOLIX, OBROTOR, DraleRix or CyteFenDAL references, including project references and designer files. I'll also check that nothing else in the project still relies on the CyteFenDAL dstxPortalAEGroup adapters, since this file was importing them.

A test should pin down the behaviour the rename must not change. With a null list, nothing happens. A Failed result adds exactly one Critical message with the title "Upload Error" and the source "AEGroup", and it does not touch the row. A non-failed result for an existing AE group stores the returned key in lngWPKAEGroup and sets lngenmPortalStatus to SubmittedToPortal. The path that takes vlngPK and vlngWPK should do the same through SaveRow. Beyond that, a clean build of the solution is the main check that no stale namespace is left.